In LockedButton, the field that holds the button's matching text object is called `theparent`. That name is wrong: the object is looked up by name as a separate text object, not as the button's parent. Anyone reading OnMouseDown or OnMouseUp could easily misunderstand what is being recoloured and compared. The field should have a name that says what it holds, and behaviour must not change.

Right now, Start finds the text object with GameObject.Find, using the button's own name with "back" stripped out, so "okback" finds "ok". It stores the result in `theparent`. OnMouseDown swaps in the `on` material and colours that object's TextMesh cyan. OnMouseUp compares its name against "purchase", "restore" and "ok". Only "ok" does anything: it calls showLocked(false,0) on the Floor's StartMenu. Then it resets the material to `off` and the text colour to white. Nothing in that code treats the object as a parent; it is a separately named sibling-like object. I'll call it `textObject`, which fits the existing comment about "the text object". Other scripts are getting the same treatment: in BotControlScript, `jumpBb` becomes `jumpButtonBack`, and in GameButton, `dialogShown` becomes `levelLoading`.

The field is private and used only inside this class, so the rename stays in this file. It is not serialized as a public field, so no scene data depends on the old name. I'm not touching the empty purchase/restore branches, and the lookup logic stays exactly as it is. No new test is strictly needed. A manual check that pressing "ok" still closes the locked dialog and that the text still turns cyan and then white is enough to confirm nothing moved.